The thin-client manager code is hard to read because several names say nothing about what they hold. The localized scan-range warning is stored in a field called FrmMainFunctionText1. The local subnet segment is a variable named `i`. The grid column chosen in the search methods is called `FLAG`. The index of a re-added grid row is called `value`. Several device-refresh loops also keep a copy of the old IP in a local that is never read. Names should describe their purpose and dead locals should go, so that later fixes are easier. Nothing the user sees or does should change.

This class builds the scan host list in ManagerInit. It looks up the local adapter's address and subnet and builds an IPSegment from them. It then walks that segment's Hosts() twice, once to count entries and once to fill the array. That object sits in a variable named `i`, which reads like a loop counter next to `k` and `count`. The warning shown when no scan range is set is stored in FrmMainFunctionText1. The constructor assigns it in Chinese or English depending on the UI culture, and it is used in two MessageBox.Show calls. Its neighbours are named FrmMainFunctionTextHalt, FrmMainFunctionTextReboot and so on, so FrmMainFunctionTextScanRange fits that pattern.

Each search method (SearchThinclientByName, SearchThinclientByIP, SearchThinclientByImgVersion, plus the one that picks columns 1 or 2) sets a local `FLAG` from the `flag` parameter and uses it to index row.Cells. `FLAG` and `flag` differ only in case, and one is a column number while the other is a layout switch, which is confusing. I will rename the local to `columnIndex`. I am not merging these near-identical methods into one. That would be a larger change touching their public signatures and callers, and here I only want names that read correctly. The column numbers stay exactly as they are: 2/3 for name, 3/4 for IP, 5/6 for image version.

In the three device-update loops, `string ip = tc.IP;` is declared right before TCManagerApi.ManagerGetNetworkConfig(tc) and is never read afterwards. The IP comparison uses tc.IP against the row's cell. In the main-grid loop, the comment about keeping the old IP refers to the IP still held in the grid row, not to this local. I will delete these dead declarations. Reading tc.IP is probably a plain property get, so dropping it should not change behaviour, but I will check the ThinClient property for side effects before removing it. The result of dgvMainDisplay.Rows.Add goes into `value`, which I will rename to `rowIndex`, since it is then used to set cell 6's text and colour for each certificate status.

These renames need some care. FrmMainFunctionText1 is private, so only this class can reference it. I will search the file to make sure every use is updated, including both MessageBox calls in ManagerInit. For `segment`, I need to confirm that no other local in ManagerInit already uses that name. For `columnIndex` and `rowIndex`, I need to check they do not clash with locals or lambda parameters in the same scope. `ip` is also the foreach variable over segment.Hosts(), but those loops live in a different method from the deleted locals, so there is no overlap. The resource strings themselves stay the same.

The form code gets the same treatment for its thread locals. Each is renamed to what it does: RunningTime, UsbRedirect, iTALCCertificate, AutoPower and HDMIAudio, and the About dialog local becomes `about`. This matters because some of those names were copied and were wrong, for example `VAudio` for the auto-power-on thread. The other files in this cleanup should be checked for leftovers of the same kind.

Because this is behaviour-neutral, the tests should confirm that nothing moved. The search methods should still show and hide rows based on the same column for each `flag` value. ManagerInit should still show the localized scan-range message in both branches when no range is set. A refreshed device row should still get the correct certificate text and background colour in column 6. A build with no warnings about unused variables also confirms the dead locals are gone.